Audit log entries for record changes are not recorded reliably. When a record is added, changed or deleted, the code builds a fresh log entry with a kind and category and a description of the change. It then hands that entry to a method that updates an existing note, not one that writes a new one. The result is probably that the activity log misses these events or ends up wrong. Each successful add, change or delete should produce its own new log entry, so the history stays complete.

In the save, update and delete paths of Record, the database operation runs first. On success (saved true, result > 0 with writeLog, or deleted true) the code constructs a new DatabaseRecord with RecordKind.Record and the matching RecordCategory, Added, Changed or Deleted. It then calls UpdateNote with a prefix string from StringTable plus the description text. Each entry is a brand-new object that has never been stored. An update-style call on it probably has no existing row to act on, so the note is likely dropped or applied to the wrong row. That would explain gaps in the audit trail.

The fix I want is to call InsertNote instead, so each event appends its own entry. I am keeping the surrounding logic as it is: the success checks, the writeLog condition in the update path, and describing the old values before the delete, because the row cannot be read afterwards. I do not want a workaround such as looking up or pre-creating a row so that UpdateNote has something to change. The intent at these call sites is clearly "log a new event", and the method name should say that.

The same pattern appears in DbRecord, DbRecord2 (including the two ordering moves), RecordEntry6 and DataRecord, so they all get the same switch. I still need to check the remaining UpdateNote callers to see whether any of them really mean to edit an existing note. A test should run an add, an update and a delete on one record and confirm there are exactly three new log rows, each with the right kind and category. It should also confirm that a failed operation, or writeLog set to false, writes nothing.